When a send fails, the version still gets the ticket's receipt date as its agreement date. A failed submission should leave the agreement date unset. Also, a faulted service client is never torn down, so its channel is left hanging after an error.

Right now the cleanup block logs out of _objAvCrypt, then calls client.Close() only when client.State is not "Faulted". A faulted client is skipped entirely. Close would throw on it, but Abort is the call that releases a faulted channel, so I add an else branch that aborts. I keep the existing string comparison on State instead of rewriting it, so the only behaviour that changes is the faulted case.

Further down, _version.Agree is set to _ticketT.ReceiveDate every time, even when FinalResultAsBoolean is false. That is why a connection failure produces an agreement date. I gate the assignment on FinalResultAsBoolean, and the ticketBanned copy stays as it is. A false result now leaves Agree untouched. Nothing here persists it to the database. The existing test for the "Не удалось подключиться к сервису." failure path currently asserts that Agree is not null. It needs to flip to assert null, which pins the new behaviour.